The KPI graphic-type names in the BAM business logic do not say what they mean. The third kind of chart is called "Runtime", yet it selects the mobile chart from the wizard definition's SelectedGraphics, and "Realtime" is cased inconsistently. Readers misread which chart is loaded and for which view. I want the graphic types referred to as RealTime, Historical and Mobile, matching the wizard's chart slots, with no change in which chart is loaded or how many measurements are requested.

The switch on peKpiGraphicType fills a Kpi_Graphic from woKPIWizardDef.SelectedGraphics and sets piCantidadMedicionesAUsar. The Realtime case asks the data layer for one measurement and takes SelectedGraphics.Realtime. Historical passes 0 and takes SelectedGraphics.Historical. The Runtime case also passes 0, but it reads SelectedGraphics.Mobile. That mismatch is the problem: "Runtime" describes nothing the branch does. So I am renaming the enum members to RealTime and Mobile, and this switch, its Type assignments and the explanatory comment move with them. The behaviour stays the same. RealTime still uses 1 measurement, Historical and Mobile still use 0, and any unlisted type still hits the default case, leaves the graphic Id null and fails at the pie check further down.

I could leave the enum alone and only rewrite the comment, but the misleading name would keep spreading to every caller. The rename itself has to reach the KpiGraphicType declaration and every other place that references the old names, and those still need a look. I also need to check whether the enum is ever persisted or serialized by name, for example in XML or stored definitions. If it is, renamed members would stop matching existing data. Numeric values should stay the same if the member order is kept. A test should pin down each case: RealTime gives 1 measurement and the Realtime chart's Id and Name, Historical gives 0, and Mobile gives 0 with the Mobile chart and Type Mobile.